When several rewards are queued in the award dialog, each newly shown reward adds its card or item UI without clearing the previous one. The visuals pile up inside the award view. Only the current reward's visual should be present at any time.

Today, when the next QueuedReward is taken off _rewardList, a fresh awardedUIRoot is instantiated (for example, an item's RectTransform in the ITEM case) and handed to ShowAwardCoroutine. That root lives only in a local variable, so nothing ever destroys the previous reward's object. After the player taps Continue to see the next reward, the old item is still parented under the award view next to the new one. I could have ShowAwardCoroutine clean up when it finishes, but the dismissal path isn't clear to me. The simplest reliable point is the moment a new reward is about to be shown, because the old root is no longer needed then.

So I'll keep the last root in a field, _awardedUIRoot. Before building the next reward's UI, I destroy that root's gameObject if it is still set. I keep the null check because the field is still null before the first reward is shown. The test should tap Continue and then assert that exactly one CollectableSelectableItem sits under AwardView.